In the loop that links unmatched products to the current vendor, the locals `qiItems` and `pnc` have cryptic names that say nothing about what they hold. The loop is hard to read and maintain. The names should describe the found product and the new ProductVendor record, with no change in behaviour.

The loop walks `outRecordList`. For each entry it calls `ProductVendor.Create` with the persistence manager, the company code, the entry's `ProductId`, `this._vendorVM.Id`, its `SkuExtended`, the logging service and the logging level. It then adds the result to `unMatchedPncList` through `AddSafe`. The names `qiItems` and `pnc` are opaque. `qiItems` is singular data under a plural name, and `pnc` is an unclear abbreviation. A reader has to look at the calls to work out what each one is. I'll rename them to `foundProduct` and `newProductVendor`, which match their roles.

This is a rename only. The arguments, their order and the `AddSafe` call stay the same, so the batched saving described in the nearby comment is unaffected. I'll leave `unMatchedPncList` alone, because it is probably used outside this loop. Another file gets the same treatment: `wbwqp` becomes `queuedPushRequest`. No new test is needed. Existing behaviour around creating vendor links should still pass unchanged.